On the Te/Tc envelope tab of TecData, the operating point selected for a subcritical compressor is not drawn. It should be drawn in red like any other. The subcritical/transcritical selector should also be hidden, not greyed out, when it does not apply.

Right now frmMainScreen sets box_SkTk.Enabled only for non-air-conditioning units whose first compressor is of type "TK". When that does not hold, it forces SelectedIndex to 0. The air-conditioning path disables the box the same way. TecData reads this selector to decide whether Tc goes on the ordinate of the limits chart. It probably also depends on the enabled state, so a disabled box for a subcritical compressor leaves the selected point off the envelope. I would rather not special-case TecData. Instead, box_SkTk and lbl_SkTk become hidden for non-TK compressors and air-conditioning units, and the index is still reset to 0, so TecData gets a consistent value.

There is a side effect. The default ud_Tc value chooses between 25 and 45 based on box_SkTk.Enabled. That state will no longer carry the meaning, so the default must test the compressor type directly. Any other reader of Enabled still needs a look.

The TecData test for a subcritical compressor should switch tabInfo to tabAppEnvelope and paint pBox_AppEnvelope. It should then assert that more than 20 red pixels appear.